The accessibility wrapper in App.Access no longer compiles. The host object's tooltip, caption and required flag, and the owner's Key, Left and Right, are now properties and not methods. The wrapper should build again and report the same values to assistive tools.

The wrapper passes every call straight through to its host and owner. ItemText, ItemName and HasConflict invoke GetTooltip(), GetCaption() and IsRequired() on the host. KeyValue, LeftValue, RightValue and SetRightValue call owner.Key(), Left() and Right() to get the identifier they pass to ReadValue or WriteValue. Those members have probably been turned into properties elsewhere, so the invocation syntax breaks the build. The fix is to drop the parentheses. ReadValue and WriteValue are still methods and keep their call form.

I am not adding compatibility methods on the host or owner, because the wrapper is the only code that needs adapting. I still need to check that GetTooltip keeps its name as a property and that it returns a string. A test should confirm that ItemText, ItemName, the three value getters and HasConflict return what the host and owner expose, and that SetRightValue writes through the Right identifier.